The project search mode enumeration has grown a pile of overlapping members, such as Exact, StartsWith, Userportal, Description, DescriptionStrict, NotSet and the UserAndGlobal variants. Different front ends (HP panel, user portal, EWB) each pick their own member for what is really the same kind of search. This makes the search helper hard to reason about. The members should be reduced to a small, clearly named set covering no mode, project, project with description, and subproject. Every caller should use that set, and search results should stay the same.

SearchProjectByUser takes a ProjectSearchMode whose default is Exact. The mode only matters in one way here: whether the project queries also match on description. That flag is true when the mode is Description or DescriptionStrict. It is computed the same way in three places: the user-and-global query, the favorites query in the combined branch, and the favorites-only query. The helper never tells Description apart from DescriptionStrict. Callers pass StartsWith (HP panel) or Userportal (user portal), and neither has any effect beyond "not description". So the many members carry no real distinction in this path.

Once the enum is reduced, I point the default at Project and switch the description check to ProjectDesc in all three query calls. The two old description members map onto the same new one, so the check becomes ProjectDesc compared twice. That is harmless but redundant and could later be cut to a single comparison. I keep the check at each call site rather than hoisting it into a local. That keeps this change a pure rename with no restructuring. The HP panel and user portal callers switch to Project. The EWB page maps NotSet to None, the UserAndGlobalProject pair to Project, and the subproject pair to Subproject. Those comparisons also end up duplicated, which is redundant but harmless. The enum definition and anything that parses the mode from request strings, such as the EnumUtil.Parse call on "searchMode", probably need checking, because old string values would no longer parse.

A test should confirm that ProjectDesc turns on description matching for both the project and favorites queries, and that Project and the default do not. It should also confirm that callers who previously passed StartsWith or Userportal get the same results as before.